Enemy attacks need to actually reach the player. Today the tests only confirm that Leroy enters his Kick or Punch state near a player, not that the blow costs the player any energy. A Barger running at a player should also hit him about once per stride of its run, not rapidly or not at all. Whether a hit floors the player should still depend on its properties. The wanted outcome is that these attacks land with sensible damage and rhythm, and tests that would catch a regression.

The Leroy test stops once the enemy reports Kick or Punch within 1800 steps and the nearest player is within 2.5 units. Nothing checks that the hit connects. In the collision hit-data code, any caller-supplied MiscMoveProperty other than None replaces the keyframe's property outright. An attacker that passes its own flag, such as IsInvincible, therefore erases whatever the keyframe says, including KnockDown. That is probably one way a hit's effect can be lost or changed without anyone noticing.

I'll change the merge rule so a caller's property is OR-ed into the keyframe's. It replaces the keyframe's property only when it explicitly forces that, through MakeSureWeOveride or through KnockDown, which implies it. The other option, always combining, would stop a caller from downgrading a knockdown keyframe to a plain knockback. The knock-down test covers the four cases. A KnockDown keyframe plus IsInvincible from the caller still floors the player. MakeSureWeOveride with KnockBack does not. The original KnockDown-versus-GenericHit_1 cases behave as before.

For the Barger I'll also look at its clip setup. The Barger_Run and Barger_RunningBarge clips get an integer start frame, which probably resolves to a different BuildAnimClip overload. I still need to check how that affects clip timing and hit keyframes.

The Leroy test will record the player's energy on every step while waiting for the attack state. It then requires the energy to drop below that value within 90 steps.

The new Barger test spawns one Barger 3 units along X from player one, facing -PiOver2, and steps for up to 600 frames. It notes each frame where energy falls, and requires each drop to be between 1 and 100. The loop ends as soon as any other enemy comes within 3 units, so stray hits from others can't muddy the count. The test demands at least three hits, and that any three consecutive hits span at least 40 frames, the run clip's length. That allows one hit per cycle with some jitter but rejects per-frame repeats. The failure messages list the hit frames so a bad rhythm is easy to read.